Setting up a bike's brakes, armour and handling means looking up the same BikeController again and again, once per upgrade. Each lookup adds noise and repeated work. The upgrade setup should reuse one reference to the bike's controller, so the code stays lean and easy to read.

Right now InitializeBrakes, InitializeArmour and InitializeRotation each call GetComponent<BikeController>() into a local variable. Then they write breakTorque, jointBreakForce or bodyRotation from the matching upgrade table entry for the data's upgrade level. The lookup is the same every time, so it is repeated work and clutter. I'm dropping the three local lookups so the methods use a `controller` held at class level. The GoalScreen cleanup follows the same pattern: call methods on typed references directly instead of going through GetComponent.

That field still needs a declaration and an assignment. I'll either fill it once in Awake or Start with GetComponent, or expose it as a serialized field wired in the inspector. Either way it has to be set before the Initialize methods run, probably before whatever calls them. Otherwise these methods throw a null reference. A check should confirm that after initialization the controller's breakTorque, jointBreakForce and bodyRotation still match the chosen upgrade levels.